The member-reference conversion code is hard to read and review because many of the helpers it calls have meaningless numbered names, for example the reference matchers on Copyright_LorriVik_g1586, the type accessors on VariableMapping, the delegate-signature lookup, the usage converter, and the generic-argument resolver. A reader cannot tell from a call site what is being matched or read. I want these call sites, and the matching declarations elsewhere, to use names that say what each thing does. Conversion output must stay exactly the same; this is purely about readability.

The member-reference code works, but almost every external call it makes goes through a name that says nothing. It checks whether the member type is a delegate with `_g2773`. It matches unqualified names with `_g1600`, qualified references with `_g1599`, and invocations with `_g1598`. It reads the type name, type arguments, array suffix and declaration through `_g2764`, `_g2765`, `_g375` and `_g2762`. It converts a use with `VariableMapping._g2782` and resolves a member type through `_g1369.TryResolveMemberType`. The two excluded names in the indexer check are `_g1542._g1582` and a sibling. The comments around these calls do explain the intent. Still, the identifiers themselves are where a reader looks first, and they are opaque.

I intend to give each of these a descriptive name based on what it does. `_g2773` becomes `TryGetDelegateSignature`, and it still just forwards to `TryGetDelegate`. `_g1600` becomes `IsUnqualifiedNameAt`, `_g1599` becomes `TryMatchReference` and `_g1598` becomes `TryMatchInvocation`. The accessors become `CSharpTypeName`, `CSharpTypeArguments`, `ArraySuffixText` and `SourceDeclaration`. `_g2782` becomes `ConvertVariableUsage`. The type holding `TryResolveMemberType` becomes `GenericArgumentText`, and the null-pattern constants live on `NullPatternSyntax`, with `_g1582` becoming `NotNullKeyword`. All of these are renames only. The expression bodies in VariableMapping keep pointing at the same backing members, so no behaviour moves.

VariableMapping already carries several aliases for the same data, such as `SignatureName`, `ReturnType` and `AccessThenMethodness` next to the numbered ones. I could add yet another readable alias and leave the numbered one in place. That would only grow the pile of duplicate spellings, and the unreadable name would stay around for new code to copy. Renaming the numbered member itself keeps the alias count the same, and it means the compiler flags any caller I miss. I am deliberately leaving other odd names alone for now, including `_g2208._g2224`, `_g2208._g2247`, `_g1969._g2010`, `Copyright_LorriVik_g2836`, `Copyright_LorriVik_g1581` and the class name `Copyright_LorriVik_g1586`. Their meaning is less clear to me, and I would rather keep this step small and mechanical.

Other places have to follow. The matcher class declares these methods, and its related ones get readable names in the same pass: `TryMatchCall`, `TryParseAssignment`, and `ResolveQualifierType` returning `QualifierType`. The global using that aliases `ResolvedType` and its comment must point at the new type name. The generic-resolution extension block, `extension(GenericArgumentText)`, and its comments need the new receiver name. The identifier helpers there move to `IdentifierReader` as well. Every other caller in the project still needs a look. Because the old names disappear rather than linger, a clean build is the real check that nothing was overlooked.

The one place that needs care beyond spelling is the indexer hand-off condition. It compares `_name` against two constants, and after the rename those constants must still hold the same strings. Otherwise class-level uses of those names would start, or stop, being passed to `ConvertIndexerAccess`. Similarly, the resolver's final boolean argument and the long positional argument lists of the matchers must keep their order exactly. Only the method names change.

For testing, I would pin the conversion output to be identical before and after on inputs that reach each renamed path. That means a delegate-typed member invoked both bare and through `.Invoke`, and an array-of-delegates member used as `name[i]`. It also means a class-level member referenced both unqualified and through a qualifier whose type resolves, a global-scope match with no qualifier, and a member whose generic type is resolved at the use site. A golden-output comparison over those cases, plus a successful build, is what I would rely on.